Two play problems need fixing. First, props that are still sliding into place, such as the right mushroom and the onion at the start of a round, get shaken by a cut. The shake snaps them back to where they were when it began, so they can end up in the wrong place instead of where their slide puts them. Second, once a toaster round is lost by its timer and the continue offer is up, holding still seems to act on the toaster. Props should always settle where they belong, and a lost toaster should ignore further input.

The shake component notes its resting local position when a shake begins and always returns the prop there, even when a new shake interrupts an old one. That works for the knife, which is all the current shake test checks. But at round 3 the right mushroom is still tweening in. A cut then starts a shake on it, the shake treats a mid-tween position as rest, and the prop is fought over by the tween and the shake. The fix I want is in PerlinShake. BeginShake returns at once if LeanTween reports the object as tweening. The shake loop also stops as soon as a tween starts, so the tween decides where the prop ends. I prefer this to re-reading the rest position every frame, because the tween already owns the final position.

The shake test should pin this down. At round 3 it asserts that mushroomRight is tweening. It taps and waits a second, then checks that the right mushroom sits at y -3.9 and the onion at -3.7. After that it checks all seven props, not just the knife: the knife, the onion, both chopsticks, the chopstick podium and both mushrooms. After a cut, the farthest any prop has moved from rest must be at least 0.001 and at most 0.15, since a cut of magnitude 0.18 moves a prop at most about 0.18 × 0.71. Half a second later every prop must be back at rest exactly.

For the loss shake, one sample at 0.1 seconds is fragile. I'll step 36 frames with EngineHost.Frame and keep the largest distance seen. The peak must exceed 0.15, which proves a loss shakes harder than a cut. The knife's z rotation must not be zero, and all props must be back at rest by the end.

The toaster fix needs a regression test too. Using the no-toaster tutorial, I win a round so the run sits at its best score, which always gets the continue offer. Then I jump to round 9 and wait up to 5 seconds for the continue panel. Holding input after that, including a hold long enough to fill the toaster, must not change the score from 1 or bring up the lose screen. The code path that still takes input after a timer loss still needs a look; that guard probably belongs in the toaster's input handling.